Several hosted dialogs in this family each read their mode flag, placement string and callback file path from a different static holder. In this file they come from fields with unclear names on o88cK8qNZmtjuKwroQ.qeqBnTkeKJunE3qUU0. That makes it hard to see what the code does, and the sibling dialogs can drift apart. The wanted outcome is that this host reads the same shared settings as its siblings: whether simplest mode is on, the main form coordinate, and the callback file path. Placement, polling and startup should keep behaving as they do today.

Right now the constructor checks o88cK8qNZmtjuKwroQ.qeqBnTkeKJunE3qUU0.sQKssioc42. When that flag is false, it hides the icon and taskbar entry and parses an "x,y" string from kmAs1Y7XAB. It sets the form's left to x minus the form width and its top to y plus 100, then hooks WatchTimer_Tick. The tick handler reads the file named by EJAsU7ul3v and skips text that is blank or equal to _LastMessage. Before showing the form, the run method calls wqEPpDFsKp when the flag is true. The sibling hosts run the same pattern on their own holders: PubClass, General_static_variable_class, Gv, PreJobFile and qeqBnTkeKJunE3qUU0. All of them are moving to TelvaNor.GlobalParameters, with IsSimplestMode, MainForm_Cordinate and CallBackFilePath.

I'll route the three reads here through those same GlobalParameters members. I won't add a local wrapper or keep the old holder as a second source. Keeping it would leave two places to set the same value, and the goal is one place. Because the other files already use these names, the meaning lines up across all the hosts. The logic itself stays untouched: the same negation, the same Split on ',', the same minus width and plus 100, the same blank and duplicate checks. The comment about int.Parse throwing on a bad part still holds, so I'm keeping it.

The main risk is whoever fills in the old fields. That caller probably now has to set GlobalParameters instead. If the old fields stay the only ones assigned somewhere, this host would see default values: a null coordinate string or path would throw. That still needs a look across the project. A test should set IsSimplestMode to false and MainForm_Cordinate to "800, 200" and check that a 300-wide form lands at (500, 300). It should also write a message to CallBackFilePath and confirm the message is handled once, not again on the next tick.